Pulling online (Ele.me) orders and confirming orders parses replies whose layers are nested JSON. The outer "body", and then "data", "shop", "user", "order", "discount" and "products", are each read as text and parsed again. The way those layers are turned into text today does not reliably give text that parses back to the same content. Orders can then be rejected or imported wrong even though the platform reported success. Every nested layer that gets parsed again should come through intact. Simple fields such as errno and error should read exactly as they do now.

In the order-import routine, each level of the reply is converted with Utils.ToString, and the result is handed to JsonConvert.DeserializeObject, or JArray.Parse for products. The same generic conversion is used for plain scalars like errno. I probably need to check how Utils.ToString behaves on a JToken that holds an embedded object or array rather than a quoted string. It is a general-purpose helper. Its output is fine for comparing errno to "0", but it is not guaranteed to be JSON that parses back to what the platform sent. A nested layer can then fail to parse, or parse into something slightly different, and the order is marked failed.

I don't want to change Utils.ToString itself. It is used across the project for scalars and for DataRow fields such as ACCESS_TOKEN, and altering it would shift behaviour far beyond this parsing. I'll add a separate helper, ToStringNew, that returns text meant to be parsed again. I'll call it only at the points whose result is re-parsed: body, data, shop, user, order, discount and products. errno, error and the individual order fields keep using Utils.ToString, so comparisons and stored values stay as they are.

The new helper has to keep the existing empty-checks meaningful. A missing or null token must still give an empty string, so the IsNullOrEmpty guards reject the order the same way. A body that arrives as a quoted JSON string must still give the raw inner text, not a re-quoted string. An empty discount array "[]" must stay non-empty, so it passes and both delivery fees remain 0, as the comment describes. Products must come out as array text that JArray.Parse accepts. The two retail task files parse the outer "body" the same way before reading errno, so they switch to the new helper there too.

Tests should feed a reply whose body is a quoted string and one whose body is an embedded object, and check that both reach the same errno and data. They should also cover a missing data value and an empty discount array. Products should parse with the same item count, and errno "0" should still be recognised while a non-zero errno still rejects.